Boot only runs frames until the title appears. The extra second of frames that lets the title's start-up jobs begin happens only in Main. Tests and other callers of Boot therefore get a game whose title has not really started. Boot itself should bring the game to the point where the title has started, so every caller gets that.

Right now Main reads the --prefs argument, calls Boot, then runs Commands.Frames(60) before Show and Loop. Boot registers the assets and scenes, loads scene 0 and loops Commands.Frames(1) until the title shows. So the 60 frames after that only happen when the game starts through Main. Anything that calls Program.Boot directly, such as the tests, gets a title that has only just appeared and whose start-up work may not have begun. The new sample tests work around this by running "wait 1s" after Boot. That is a duplicate of Main's behaviour rather than a fix.

I'll move the Frames(60) to the end of Boot, after the wait-for-title loop, and drop it from Main. Main then keeps the same order of steps. Leaving the call in both places would double the wait for Main, so it has to go from Main. I'll also update the summary to say Boot runs until the title has started. A test should pin down that right after Boot the title's jobs have begun, for example that a new player's registration is under way or its log output has started.